When a Widget is saved, every cell item is stored as a view snapshot, including items that are not view templates, such as rich-text cells. As a result, a widget's non-view cells (for example an itemRichTextDto with localized text) come back broken or empty. Only view-template items should be snapshotted, for Widgets as well as widget dashboards. All other items should round-trip unchanged.

The snapshot condition in the domain mapping reads `type == Widget || type == WidgetDashboard && item.Type matches ItemViewTemplateDto`. Because `&&` binds tighter than `||`, the type-name check applies only to WidgetDashboard. For a Widget, every item goes down the snapshot branch and is mapped through `item as ItemViewTemplateDto`. For anything that is not a view template, that cast yields null, so a rich-text item never reaches the plain Item mapping. The fix is to parenthesize the two container-type comparisons so the type-name match applies to both. I'll also rewrite the existing comment, which currently documents the faulty binding as if it were intended. I don't want a separate Widget branch, since the rule is the same for both container types. The ToLower comparison against `nameof(ItemViewTemplateDto)` stays as it is.

For the test, I'm extending Widgets_StoreViewCellsAsSnapshots_DashboardsDoNot by adding a second item to the cell: an itemRichTextDto at column 1 with `data.en` set to "text". The existing assertions still confirm that the view template round-trips as a snapshot on Widgets and not on Dashboards. The new assertion reads `item[0][1].data.en` from the widget GET and expects "text".